The About box builds its version text from the file version of the assembly that holds the form, not from the application's declared version. Other places, like the update check, may show a different number. The About box should show the same version the application declares for itself.

Today the AboutBoxForm constructor writes "Version " plus SoftwareDesc.GetShortVersionString(), then in parentheses the FileVersion read with FileVersionInfo from typeof(AboutBoxForm).Assembly.Location. That reads the assembly that holds the form. It is probably a shared library, not the program that runs, so the number in parentheses can differ from the one the program declares. The update code has the same habit in Update.CurrentVersion(), which reads the assembly that holds Update. That is why I change both together and send them both to SoftwareDesc.Version.

I use SoftwareDesc.Version rather than keep a file lookup that points at a different assembly, such as the entry assembly. A file lookup still depends on where the code happens to live, and the test host probably is not the program anyway. Once Update no longer needs CurrentVersion(), I remove it. The test that called it switches to Version.Parse(SoftwareDesc.Version), so it assumes that string parses as a Version. A test should check that the About label and the update messages show the same string.